The event-handling code in the scene script works, but its local names make it hard to read and review. A role is held in `ord`, a freshly built event is called `test`, a value is misspelled `randomVaule`, and throwaway names like `random3` and `randomGang1` say nothing about what they hold. This slows down anyone checking the event, spirit-energy, breakthrough and sect-relation logic. The request is a readability cleanup. Give these locals names that say what they hold, and leave every behaviour, number and on-screen message exactly as it is now.

Right now `addEvent` takes a random role from the player's sect with `gangs[Gangs.OUR_GANG_ID].getRandomRole()` and stores it in `ord`. It then builds an `EventEntity` from `globalEvents[torand]` and stores that in `test`. It assigns the role, copies `duration` into `leftTime`, falls back to 60 when that is 0, and adds the entity to `tmpEvents` keyed by `id`. In the result handling, one case rolls `UnityEngine.Random.Range(-0.5f, 1)` into `randomVaule`, scales `maxLingQi[grade]` by it, and casts to int. The breakthrough case rolls `Range(-10, 30)` into `random3`, adds it to `tuPo`, floors `tuPo` at 5, and picks the loss or gain message by sign. The sect-relation case rolls `Range(2, 9)` into `randomGang1`, uses it to look up both the gang name and the `waiJiao` to adjust, and applies `e.result`.

Nothing here is broken. The problem is that the names hide intent. `test` reads like leftover debug code even though it is the real event being registered. `ord` says nothing. `randomVaule` is a typo that makes searching unreliable. `random3` and `randomGang1` describe how a value was made, not what it means. In the rest of the project the same kind of cleanup is happening: `World` has a field `name` that, on a `MonoBehaviour`, probably hides the inherited `name`, and there are `pupilDict2`, `r2` and `draw2` in other classes. So I'm treating this as a consistent naming pass, not a logic change.

The names I pick follow the domain. `ord` becomes `role`, which matches the `Role` property it is assigned to. `test` becomes `newEvent`. The typo becomes `randomValue`. `random3` becomes `tuPoChange`, since it is the delta to `tuPo` and the number shown in the message. `randomGang1` becomes `gangId`, because after the roll it is simply the id used to index `gangs`. I keep the roll expressions and the surrounding comments, because those comments describe the ranges, and the ranges do not move. I'm not folding the fallback-to-60 logic or the clamps into helpers. That would mix a behaviour-touching refactor into what should be a reviewable rename.

The main risk is scope. In C# every `case` of a `switch` shares one block scope unless it has its own braces. So `randomValue`, `tuPoChange` and `gangId` must not clash with locals declared in other cases of the same switch, or with anything else in the method. I still need to check the other case sections and the rest of `loadEvent` for those identifiers. Likewise, `role` and `newEvent` in `addEvent` must not shadow a field or collide with another local. I also have to rename every use consistently. `randomValue` appears both in the multiplication and in the `<= 0` check. `tuPoChange` appears in the addition, the condition, and both message strings, including the negated `(-tuPoChange)`. `gangId` indexes `gangs` twice, and both must use the same roll.

Outside this file, the companion renames in `World`, `Gangs` and `Menpai` follow the same pattern. Each should be checked the same way. For example, the lambda in `Menpai` captures `enemy`, so it has to keep referring to the same variable. The message strings, including the Chinese text and the colour tags, must stay byte-for-byte identical.

A test should pin down that behaviour is unchanged. A new event gets the sect-1 role, and a zero duration gives a `leftTime` of 60. `tuPo` never drops below 5, and the message uses the loss wording, with the value negated, when the change is zero or negative. The `waiJiao` adjustment lands on the same gang whose name appears in the text. Spirit energy is still clamped at zero. Seeding `UnityEngine.Random` would make these checks repeatable.